The delete handling for diagnosis lists casts the previous value's `AnyValue` to `BindingList<object>` before taking its first element. This repeats across many types, adds noise, and ties callers to one concrete collection class. Delete should read the first element directly and behave exactly as it does now.

Right now, for a "delete" action, the code takes `action.PrevValue._choice_0.AnyValue`, casts it to `BindingList<object>`, reads index 0 and casts that to `dgzType`. It then removes from `dg_vys` the single entry that has no actions when diffed against that value. The outer cast to the element type is needed. The inner cast to `BindingList<object>` is only there to get an indexer. I want to index `AnyValue` directly. That only compiles if its declared type already exposes an indexer, so I need to check its declaration and make sure it is list-typed. I am applying the same cleanup to the matching delete branches for `rdg_lokalType`, `_reakceType`, `sdilejiciType` and `auzkuType`.

Behaviour should not change. An empty previous value still throws on index 0. A non-matching value, or duplicate diagnoses with equal content, still makes `Single` throw. One difference: if the runtime collection is not a `BindingList`, the old cast failed, and direct indexing through the declared type will not. A test should delete one diagnosis from a list with several entries and check that only that entry is removed. It should also check that equal duplicates still make the delete fail.